When the app checks the cloud server on a new day to see whether an earlier cash-register period is still open, the screen can freeze while the request runs. If the request fails or throws (server down, no network, timeout), the busy overlay with "Aguarde..." never goes away and the user is stuck. The same blocking request also appears in another cloud call in this view model. I want these server calls to stop freezing the UI, and the loading indicator to always clear when the check ends, whether it succeeds or fails.

The day-change check runs when App.EXTRAS.DIA_MOVIMENTO differs from today's day. It sets IsBusy and LoadingMessage to "Aguarde...", waits App.DelayIsBusy, calls Verifica_Atualizando_Servidor, and builds a PEDE_REL_CAIXA for today's date. It then posts it to the "ListaCaixa" endpoint with http.PostAsync(...).Result. On success it deserializes a list of TAB_CAIXA. If any entry has a DATA_MOVIMENTO day that differs from the stored day, it shows an orange toast telling the user to close the previous period. If the list is empty, it writes today's day into the extras record and App.EXTRAS. IsBusy and LoadingMessage are reset only at the very end of the block.

That layout causes two problems. First, .Result on PostAsync blocks the calling thread. The method is already async and uses ConfigureAwait(true), which probably means it runs on the UI context. Blocking there freezes the UI and can deadlock while the response tries to continue on that same context. Second, the reset of IsBusy sits after code that can throw: the delay, the server check, the post, deserialization, and the repository calls. An exception skips the reset and leaves the overlay up for good.

My fix is to await PostAsync with ConfigureAwait(true), matching the rest of the method, and to wrap everything after IsBusy = true in try/finally, with IsBusy = false and LoadingMessage = "" in the finally. I'm choosing try/finally over try/catch because the task is about cleanup, not handling errors. Swallowing exceptions here would hide failures that callers or global handlers may rely on, and I don't want to change that behaviour in this change. I keep IsBusy = true outside the try so the finally only undoes state that was actually set. The logic inside moves into the try unchanged. The ReadAsStringAsync().Result in the success branch stays as it is; once the response has been awaited it is much less likely to block for long, and I'm keeping the change narrow. The failure branch already awaits its read and ignores the result, and I leave that alone.

The same PostAsync(...).Result pattern appears near the top of the class in another cloud call that builds the same request. I make the same await change there. That call site appears to be inside an async context, because the surrounding code already uses awaits nearby, but I need to confirm its enclosing lambda or method is async before relying on that.

Edge cases: if deserialization returns null, listaCaixa.Count throws, and now the finally still clears the overlay. If the server replies with a non-success status, the flow reaches the finally normally, and DIA_MOVIMENTO stays unchanged, so the check runs again next time, which matches the current behaviour. The HttpClient is still created per call and not disposed. I leave that as it is.

A test should confirm three things. With a mocked failing or throwing HTTP call, IsBusy ends up false and LoadingMessage ends up empty. With an empty list, DIA_MOVIMENTO is updated to today. With a list containing a different day, the toast path runs and DIA_MOVIMENTO is not changed. It should also check that the call no longer blocks when run under a single-threaded synchronization context.